Repeatedly applying a cloth set to a character corrupts the list that tracks which accessories are shown. Each application subscribes another tracking handler to every accessory's Enable event, so one toggle adds or removes the same accessory several times. Separately, finishing an animation for an accessory that has no mesh renderer throws a null reference. Each toggle should update the tracking exactly once, and an accessory without a renderer should be skipped without an error.

The method that applies a cloth set by name first calls DetectSpecialAccesoirs. It then loops over Accessoires and attaches a lambda to each Enable delegate. The lambda adds the accessory to "all" or removes it. Nothing stops a second call from attaching a second lambda, so after N calls a single toggle runs N adds or N removes. The list fills with duplicates, and List.Remove only drops one instance each time it runs. I'll keep a private bool on the model and attach the handlers only the first time the method runs. Storing the lambdas and unsubscribing them the way ItemEffectCharacter now does would also work, but the handlers never need to change, so a one-time guard is simpler. One assumption needs checking: Accessoires must not grow after the first call, or new entries would never get a handler. A test should apply sets several times, toggle one accessory, and confirm that "all" holds it exactly once.

AnimationFinish already returns early when GetAccessoire gives back null. It then calls MeshRenderer.gameObject without checking the renderer, while SetCharacterAccessoire does check it. I'll add the same null check to the early return. A test should call AnimationFinish on an accessory that has no renderer and expect no exception.